checkTips in the Baby module throws a null reference whenever it runs before LoveMissionMode's LoveTasks list has arrived. The marry task panel has the same crash. Until task data is loaded, tips should just treat no love task as finished and not fail.

checkTips walks task ids from 1 to dic.Count, where dic holds the SysLoveTaskVo config entries. For each id it calls Singleton<LoveMissionMode>.Instance.LoveTasks.Find. The doc comment says outright that LoveTasks must already be set or Find throws. checkTips can probably be triggered before the server data fills that list, and then the first Find dereferences null. The fix I want is to treat a missing list as "nothing done". I do that by adding a LoveTasks != null test to the for condition. The loop body never runs, taskFininshCount stays 0, and the rest of the method goes on as before. This is simpler than an early return, which would skip whatever follows the loop.

I also update the doc comment to state the new behaviour. The marry task list panel calls Find the same way, so it gets a local null check that leaves item null. A test should call checkTips with LoveTasks null and check that it does not throw and counts zero finished tasks.